The cached "most important rules" are not tied to a language. After a user switches the app language, the offline rules page can show rules cached in the old language, or open with mismatched content. Offline, only rules cached in the current language should show.

Today this page reads the offline rules with GetMostImportantRuleList(), which returns every cached row. When it caches fresh server data, it copies only AccordionTitle and AccordionDescription into each MostImportantRuleLocal. Nothing records which language the text was fetched in. The offline check, HasMostImportantRuleContent, also treats any row as content. So a user who switches language and then goes offline gets stale rules in the wrong language.

I am making language part of the cache rather than clearing the table whenever the language changes. The database methods take a language and filter on a Language column. Every place that caches rules stamps each row with PersistanceManager.GetLanguageName(): this page and the other instructions page that caches rules, and the offline-availability check passes it when querying.

A test should store rules under "en" and confirm two things. First, repeated updates still replace the stored rows, leaving only the latest set. Second, querying "de" reports no content and returns an empty list.